Two problems on the license screen. The key hint puts an extra hyphen after the product's key prefix, so the example format does not match real keys. Also, when the server revokes a license and the key is removed, the screen keeps showing the old license details until it is reopened. Both should be correct right away.

`KeyHint` builds its text as "Anahtar " + `Products.Current.KeyPrefix` + "-… biçimindedir…". It adds its own hyphen after the prefix. The prefix should decide its own separator, probably because some products already end theirs with one and others use none. So I drop the hard-coded hyphen and let the hint show the prefix exactly as it is. This also keeps the hint consistent if prefixes change later.

The revocation callback calls `session.License.Remove()` and sets `Message`, but it never re-reads state. The bound properties keep their old values. The class already has `Refresh()` from `IRefreshable`, so I call it after setting the message rather than raising change notifications for each property by hand. I still need to check that `Refresh()` does not reset `Message`; if it does, the revocation notice would vanish. A test should check two things: the hint equals "Anahtar " + prefix + "…" with no added hyphen, and after revocation the view shows no license while the message stays.